The claim-settlement handler in the compensation widget is hard to read. Its locals have meaningless names such as num, num2 and list, and the warnings list is declared with a long fully-qualified type name. Anyone reviewing how the net of GetRub and RemoveRub turns into a payout or a charge has to work out what each variable means. Please tidy this method so the intent is obvious at a glance. Behaviour must stay exactly the same: the same thresholds, rounding, messages, mail calls, warning logging and resetting of the input fields.

Right now the handler works out GetRub minus RemoveRub into num and takes its absolute value into num2. If num2 is above 1e-9, it either calls ModMailService.SendMoney with the raw amount when num is non-negative, or calls ModMailService.Payment with Convert.ToInt64(num2) when it is negative. Either call fills a list of SPTarkov.Server.Core.Models.Eft.ItemEvent.Warning. The result then goes to Snackbar.Add, and any warnings are joined and passed to ModConfig.Warn. The logic is fine. The problem is that the names hide it, and the inline namespace makes the declaration noisy.

I'll rename num to net, num2 to amount and list to warnings, which matches the existing comments talking about "the net". I'll also add a using for SPTarkov.Server.Core.Models.Eft.ItemEvent so the list can be declared as List<Warning>. I could have used var, but the variable starts as null and is only assigned inside the branches, so it needs an explicit type. Before relying on the short name, I still need to check that no other Warning type is already in scope from the other usings, such as MudBlazor. If one is, the short name becomes ambiguous and won't compile.

Nothing else should change. The nested if without braces keeps the same structure. The 1e-9 threshold, the net >= 0 check, the banker's rounding through Convert.ToInt64, the empty snackbar text when the net is effectively zero, and the final reset of GetRub stay as they are. Tests, if any, should pin these points: a positive net calls SendMoney with the unrounded amount; a negative net calls Payment with the rounded value, for example 2.5 becoming 2; a near-zero net makes no mail call but still adds an empty snackbar message; and the inputs reset in every case.